The WCF service tests leave two behaviours unchecked. One is what an ANPR camera gets back when it posts an event for a place that has no camera set up. The other is what a request to an address no service answers gets back. Cameras need an empty 200 whatever becomes of the event, and unknown addresses should give 404. Both should be pinned by tests so a regression shows up.

The test class covers places, access groups, user records, cards, passwords, details and the finger template upload, but not the ANPR camera endpoint. The camera side matters because a camera only cares about getting an empty 200. The service is expected to take the event and, for a place without a camera, log it and drop it rather than fail. The operation probably returns a task, so the test should confirm it has finished before the reply goes back. I post a small plate payload to "/anpr/NOCAMERA/RegisterEvent" as application/octet-stream, using a plain HttpClient on BaseAddress. Cameras don't authenticate like the admin client does. I assert status 200 and an empty body.

I also want a guard for routing: a POST to "/access/places/nothere" with the admin client and an XML body should give 404, not a fault or some other code. That pins down that unknown addresses aren't quietly matched to an existing operation. The class summary needs to mention the ANPR camera events. Nothing else in the file has to change, since the existing Post helper covers both calls.